A player message does not survive a round trip when any of its optional strings is empty. If the player name, the trail, topper or wheel SKU, or the GameLift session key is empty, every field read after it comes back wrong: version, userId, team and the skill cards are garbled, or the read fails. Empty values are normal (for example, no cosmetic selected), so this breaks joining and matchmaking for ordinary players. Any mix of empty and non-empty strings should read back exactly as written, with empty strings coming back as string.Empty, and the wire format should stay as it is.

Write puts an int length before each of these strings, then always puts the string itself with its cap, for example playerName with MAX_NAME_LENGTH. Read takes that int and, when it is zero, returns string.Empty without reading the string. But the writer still put an encoded string in the stream even when it was empty, and that string carries its own count, presumably zero. So on every empty value the reader stops one string short, and each later GetInt, GetLong or GetByte reads from the wrong place. The same pattern applies to playerName, the three SKUs, which share the selectedTrailSkuLength local, and gameliftsessionkey with MAX_SESSION_LENGTH.

I could make the writer skip the string when the length is zero, which would match the reader. But that changes the wire format, and anything else that writes this message would have to change in the same way. The reader-side fix is simpler. The extra length int is only a presence flag, because the string already encodes its own count. So Read should consume the int and always call GetString with the same cap the writer used. I keep reading the length locals so the int is still consumed, and I rewrite the Write comment to describe this. Whether GetString gives string.Empty rather than null for a zero count still needs a check, since the Read comment promises string.Empty. A null name or SKU still throws in Write, and I am not changing that here. I should also confirm that the session key is written with the same length-then-string pattern.

A round-trip test should cover each string being empty on its own and all of them empty together, and check that version, userId, selectedCarLevel, team and the skill cards come back unchanged. It should also include one case with non-empty strings as a baseline.